When the Run Diagnostic tab is disposed and rebuilt, the mandatory flags from the previous build are still kept. New text entries get added after the old ones, so the flags no longer line up with the entries. A second, stale collection of check boxes is also left behind. After a rebuild, the tab should start from a clean state.

In DisposeRunDignosticTab I already clear TextLevelList, TextMasterList and TextID and set chkBoxParent to null. TextIsMandatory is deliberately skipped, and its doc comment even says so: the next AddText calls append to the old entries. That means after one teardown-and-rebuild, index i in TextIsMandatory no longer refers to the same item as index i in TextID or TextLevelList. The mandatory handling then reads a flag left over from the old layout. The fix is to clear TextIsMandatory along with its sibling lists and rewrite the summary so it says every text list restarts at index 0.

The check-box disposal path has a similar leftover. After it disposes RDCheckBoxMaster, it never empties rdTabCheckBoxCollection, so the collection probably still holds references to disposed boxes. Clearing the collection before the stray-control sweep over chkBoxParent keeps the next build from iterating dead entries. I prefer clearing here over guarding every reader of these lists. A test should build the tab, dispose it, and build it again with different texts, then check that TextIsMandatory has the same count as TextID and that the collection holds only the new boxes.